When the robot steps while a switch-triggered door is still blinking before it opens, pressing U to undo that step leaves the door stuck: it never finishes blinking and never opens. After an undo, the door should resume blinking and open as it would have without the undo.

The door keeps its pending-open state in m_bActivationBlink, m_bActivatedDeferred and m_blinkTimeLeft. The undo snapshot it writes, FrameArchiveDoorBase, stores only m_spawnedItemsCount, m_timeCounter and m_bShockTriggered. A step taken mid-blink creates a key frame without the blink state. Undoing back to that frame probably resets or drops the blink, so the deferred activation never fires. The fix is to store the three blink fields in the frame. Simply re-deriving the blink from the switch state on restore would not do it, because the remaining blink time would be lost. The restore path also needs to write these fields back, and the frame class needs the new members. Both still need a check.

The test plays manual_switch_door and steps right. It waits until the undo button shows, then clicks the switch at (1,4). It steps again right after the click and presses U ten frames later. After the undo, the test checks that the robot is back at GlobalCoID 2 and that the door is not yet activated. It then asserts that the door does open within 120 frames. This pins down both that the door is not open right after the undo and that the open still happens later.